When CreateObject is called with no object (null), it returns false, but it has already emptied the target file. An existing file should be left untouched when there is nothing to write, so that a null call doesn't silently destroy saved XML.

Today CreateObject in System.Xml creates the target directory if it is missing, then opens a StreamWriter on duongDan, and only after that checks whether obj is null or the path is empty. Opening the StreamWriter truncates the file, so a null object returns false but leaves an empty file behind. When duongDan is empty, the check probably never runs, because the directory lookup or the writer likely throws first. The fix is to move the guard to the top of the method, before any filesystem work. That keeps the return contract and also stops the method from creating directories it won't use. I'd rather not catch and restore the content afterward, because skipping the open entirely is simpler.

The test writes known content to a temp file and calls CreateObject<string>(null, file). It asserts false and unchanged content, and it cleans up in finally. I'll also extend the class summary to mention the XML writer.